Cancelling dialogs from the diagram context menu still has effects. Closing the rename-topology dialog without confirming overwrites the topology's label with the dialog text and raises the rename event anyway. Closing the new-device dialog without adding a device still continues into the non-IP handling with no device. Cancelling should leave everything unchanged.

In the rename-topology handler, the code shows `Form_Text` modally and then always assigns `form_Text.Text` to `topology.Label`. It then builds a `BlockClickEventArgs` with `RenameTopology`. Nothing checks how the dialog was closed, so a cancel behaves like a confirm. The form exposes `IsOkClosed`, so I'll return early when it is false. That skips both the label write and the event. Guarding only the label assignment isn't enough, because a rename event for an unchanged label would still reach listeners.

The add-neighbor handler combines `LastAddedDevice != null` and `is IDeviceIP` in one condition. When no device was added, control falls past the block into the code that follows, which is probably meant for non-IP devices and would then run with a null device. I'll split the condition so that a null device returns at once. IP devices still get `AddNeighborDevice` with an empty port, and non-IP devices still reach the later path as before. Tests should check that cancelling rename leaves the label and raises no event, and that cancelling device creation does nothing.